The cache fields behind the type-name methods are named inconsistently. In several places a field's name does not say which name it caches, which makes the caching logic easy to misread. Rename these fields so each one matches the name it holds, without changing any behaviour.

In ElementTypeBase, INameProvider.Label() caches its result in a state/value pair: _labelCacheState and _labelCacheValue. When the state is Unset, the method builds the label with a StringBuilder and AppendSuffix, stores the string and marks the state Setted. When the state is Null, it returns null. Related types are getting the same kind of cleanup. TypeModel's cache for AssemblyQualifiedName becomes _assemblyQualifiedNameValue/State. In SubstitutedType, the QualifiedName and ImplicitName fields become FullName and Label fields. I'm renaming this pair to __labelSpellingState and __labelSpellingValue. The double leading underscore is unusual, but it is the name I'm choosing here.

This is a pure rename. The fields are private, so the only references are the declarations and the switch inside Label(). Every one of those has to move together, or the build breaks. I'll leave _fullNameCacheState and _fullNameCacheValue alone. A test should pin down that Label() returns the same string on repeated calls, and that the Null state still returns null.